In PhotoRepository, the data context field is named Photo, so queries read "Photo.Photos", which hides the fact that the field is a context and invites confusion with the Photos entity type. The field should be renamed to something that clearly reads as the data context, with query behaviour unchanged.

PhotoRepository holds a single fenrerenDataDataContext instance in a private field named Photo. FindUpcomingPhotos and FindUpcomingPhotosTop both query Photo.Photos. The first returns up to 10 published non-headline photos, newest first. The second returns the single newest published photo whose Indexbool is true. The field name suggests one photo entity, yet it is the whole context, and it sits right next to the Photos table and the Photos type. That is the source of the confusion. I'm renaming it to cxt, a short name for the context, and leaving the fenrerenDataDataContext type as it is.

The field is private, so this is purely a naming fix. The where, orderby and Take clauses stay exactly as they are. Any other members of the class that use Photo still need checking and updating too. Because behaviour doesn't change, the existing expectations already cover it. A test should confirm both methods still filter on Pubstate and Indexbool, order by Created descending, and cap the results at 10 and 1 respectively.